The scene code still pulls in the old game, character-model and config namespaces and keeps an unused scene-data field. The project needs to build without those pieces so the login flow can run under tests and enter the home scene.

This scene class imports BrateLix.Game, BrateLix.Scene.Characters.Models and BrateLix.Scene.VO.ConfigsVO. It also declares a private SenceData senceData next to senceType and senceCache. As far as I can tell, nothing in the class needs any of these. The same dead BrateLix.Game imports sit in the map and mail files. The small value types and delegates this code actually uses are being given homes under BrateLix.Scene, BrateLix.Scene.VO and BrateLix.Scene.Characters instead.

I would rather drop the imports and the field than keep stub namespaces alive just to satisfy using lines. Stubs would leave an empty BrateLix.Game namespace around for no reason. It also probably risks confusion with the test harness's own Game type. Before deleting, I still need to check the whole class for any use of SenceData or of a type from those three namespaces, because a hidden use would break the build.

There is no behaviour to test in this file itself. The check is that the project compiles. Then the login tests should drive a new player through role creation into scene 100 with resId "100", and a second start on the same save should log straight in.